In the file-versioning logic, the local that holds the parsed numeric suffix of a filename is called `num`. That name says nothing about what the value is, which makes the version-increment code harder to read. The variable should be renamed to say what it holds, and behaviour must not change.

When the filename splits on '_' into more than one part, the code tries to parse the last part as an int. If that works, it records the suffix length in `numberCount` and sets `currentFileVersion` to the parsed value plus one. It then drops the last part and joins the rest back with '_'. The parsed value sits in a local called `num`, which reads as a generic placeholder. I want a name that says this is the trailing number of the filename, so `lastNumber` fits. It mirrors the "last number of the file" comment just above it.

This is a pure rename. The variable is scoped to this block and used only in the TryParse out argument and the increment, so nothing elsewhere needs updating. I'm not renaming `filenameParts` or the other variables, because their names are already clear. Existing tests on version numbering should pass unchanged. For example, a name ending in "_007" should still produce version 8 with a suffix width of 3.